The Corner duplicate-address checker no longer builds against the shared address library. That library now keeps its size-unit and source-type definitions under a new namespace, with short member names. The checker still refers to the old long names for bit and byte units and to the old worksheet and global-worksheet source labels. The checker should compile again against the library and report overlapping addresses exactly as it does today, for both program and global variable sheets.

Today the checker walks each variable sheet and expands every located variable into the addresses it covers. A bool, or an array whose size comes from GetArrayCount, is expanded in bits. Every other type is expanded in bytes. Each expanded list goes to CacheAddressUsage together with the variable name, sheet and line. When it reports a collision, the checker labels the source as a plain worksheet. It switches to the global label only when GlobalVarManager.IsVarWorkSheetExist matches the sheet name. The enums that gave it Bit, Byte, WorkSheet and GlobalVariableWorkSheet now live under PelreLin.DIAStudio.Programming.Address with the names X, B, VarTable and GlobalVarTable. The ISP checkers and the data-type checker that move alongside this one use the same short names.

The fix is a rename, not a redesign. I add the using for the new namespace and map Bit to X, Byte to B, WorkSheet to VarTable and GlobalVariableWorkSheet to GlobalVarTable. I keep the existing using for PelreLin.DranoVel.Programming.Address, because Addressing and other types probably still come from there. I need to check that this doesn't make any name ambiguous. The expansion units and the name-only global check stay exactly as they are, including the existing behaviour where a program sheet whose name matches a global sheet is labelled global.

A test should cover two cases. First, a bool variable and a bool array that overlap are still reported in bit units. Second, two overlapping word variables are reported in byte units, with the global sheet labelled GlobalVarTable and others labelled VarTable.